When one of the overlay's tab entries is set to show only on another device, that tab never gets a button. Pressing the left or right tab keys next to it then fails: the selection either stops at the gap or breaks instead of reaching the next tab that is actually on screen. Stepping should skip hidden entries and land on the nearest visible tab on that side, as long as that tab is enabled.

Right now the left and right stepping handlers take the selected index from FindSelectedTab and look exactly one slot over in fullTab. The class comment says buttons are created only for entries suited to the current device, so an entry meant for another device has a null tab. Stepping onto that slot has no button to select, and I expect it dereferences null or simply stops there. FindSelectedTab has the same weakness: it reads tab.tab.isSelected on every entry, so one hidden entry can throw before the real selection is found. I'll make it skip entries whose tab is null.

For stepping, I'll keep walking in the chosen direction while the slot has no tab. I'll stop once the index passes 0 on the left and at fullTab.Length on the right. The existing out-of-range returns still apply afterwards, so there is still no wrap-around. The enabled check stays on the tab I land on. A disabled visible neighbour still blocks the step rather than being skipped, because only device-hidden entries count as missing.

I'd rather do this than compact fullTab at startup, since tab IDs and indices elsewhere probably assume the configured order. The test should mark the middle entry as mobile-only on a desktop run, select the leaderboard tab, and check that one step lands on the missions tab with no errors.